Two defects to fix. First, the automatically generated ID can come out wrong once ID generation runs more than once (for example after the ID is cleared). The symbol list gets escaped a second time, so the pattern no longer strips the intended characters. It should behave the same on every run. Second, assigning a Payor on this class should store the payor on the underlying payment record.

When mID is empty, the getter builds an alternation pattern from replaceables by running Regex.Escape over each entry and writing the result back into replaceables itself. The comment claims the empty-ID check keeps this to one run per instance. That only holds if the ID is never reset, and probably not if the array is shared. Any later run escapes the escapes and produces a pattern that matches backslash sequences instead of the raw symbols. I'll clone the array into a local escaped copy, escape into that, and join the copy. The source list then stays pristine and regeneration is idempotent. The IndexOf lookup can stay; it still indexes the same slots in the clone. A null Name still throws. A test should generate the ID twice, for example for "Net (monthly)", and expect "Netmonthly" both times.

For Payor, the setter should go through the wrapped payment. The property right above it, probably RawPayor, already reads and writes mFsPayment.Payor. I'll override Payor so that get returns base.Payor and set stores value.Partner through RawPayor, or null when value is null. A test should set a composite and check that mFsPayment receives its Partner, and that null clears the payor.